The claim detail page wires itself up: it pulls a shared SubmitClaimViewModel from SimpleIoc, sets its own binding context, and only clears the claim when the hardware back button is pressed. Other submit-claim pages are similar. I want these pages to be plain views, with binding, state and back navigation owned by the view-model layer, so claim data stops leaking between visits.

Right now the SubmitDetailsPage constructor calls InitializeComponent, resolves SubmitClaimViewModel from SimpleIoc.Default and assigns it as BindingContext. OnBackButtonPressed calls vm.CleanViewModel, sets IsDetailsFinished to true, and then calls the base method. Because the view model is a shared instance, this cleanup is the only thing stopping one claim's state from carrying into the next visit. It only runs on the hardware back path, so other ways of leaving the page probably skip it. I could keep the locator and register the view model as non-shared instead, but the page would still be tied to the container. So I'm removing the constructor, the field and the override. I'm keeping the resource lookup helper, which still returns null when neither the page nor the application has the key.

Several things then need checking. The cleanup and the IsDetailsFinished flag must move into the view model's own back handling, or claim state will leak. InitializeComponent and the binding context must still be set wherever the page is now built. Dropping XamlCompilation is fine only if compilation is configured at a wider level, which I need to confirm. The unused Autofac, MvvmLight and service usings go. SubmitUploadPage and SubmitReviewPage get the same thinning. Tests should confirm that leaving the details page clears the claim and sets IsDetailsFinished, and that the page arrives with its view model bound.